Reading a member by name or checking whether it exists has to be spelled MemberAccess.Get(obj, "Name") and MemberAccess.HasMember(obj, "Name"). That is wordy at call sites. I want to write obj.Get("Name") and obj.HasMember("Name") directly on any object, with the same behaviour as today.

Get and HasMember are plain static helpers on the static class MemberAccess. Get searches public instance and static members and throws KeyNotFoundException when it finds nothing. HasMember looks up fields, methods and properties with the same flags. Neither needs any state beyond the object and the member name, so both fit as extension methods on object. Marking the first parameter with this gives the fluent form. Existing MemberAccess.Get(obj, name) calls still compile, so I can move call sites over gradually. Only Get and HasMember change here, and Set keeps its current signature.

Extension methods need a non-nested, non-generic static class, so I still need to check that MemberAccess sits directly in the LibCLR namespace. Extending object puts Get and HasMember on every type wherever LibCLR is imported. Any type with its own Get instance method will shadow the extension, so I need to look for such callers. Calling on a null reference does not fail at the call site. It now fails at obj.GetType() inside the method.

Tests should check that obj.Get and obj.HasMember return the same results as the static forms. They should cover both true and false for HasMember. They should also confirm that a missing member still throws KeyNotFoundException.